In IMAPScan.ScanNow, the unmanaged copy of the user name sits in a local called `num`. The pointers for the server and the password have descriptive names. That vague name makes the marshal-call-free sequence harder to read and to review for correct cleanup. Please give it a name that says what it holds and matches the password pointer's style. Behavior must not change.

ScanNow converts three managed strings to ANSI HGlobal buffers. It passes their pointers to Module1.ow along with the port and an SSL flag, then frees all three buffers before returning the result. The password buffer is held in `ptrHGlobalAnsiPassword`, but the user buffer is held in `num`, which reads like an integer. When checking that every StringToHGlobalAnsi has a matching FreeHGlobal, the reader has to map `num` back to `lpszUser` by hand. I'll rename it to `ptrHGlobalAnsiUser` so it mirrors the password local.

The rename touches three places: the declaration, the `ToPointer()` argument to Module1.ow, and the FreeHGlobal call. Argument order and the freeing order stay exactly the same. I'm leaving `nativeStringForCppManagedString` alone to keep this change to the one variable, though it could get the same treatment later. The local only exists inside this method, so nothing else depends on the name. A test isn't really needed beyond building the project. Any existing ScanNow tests should still pass unchanged.